When an account is marked "Yes & Linked" in the add/edit account dialog, the linked account chosen for it is never saved. Reopening the account for editing shows nothing in the linked-account fields. Accounts that are not "Yes & Linked" should also carry no stale link. Both adding and editing should store the chosen linked account, or clear it when the account is not linked. The edit dialog should then show the stored link on opening, with the voucher type of the linked account selected, wherever the screen's setup makes linking visible.

Today the OK handler of Frm_CoaAddEdit works by mode. In edit mode it updates the coa row for Lbl_CoaId.Text, setting among other things the compare account from SlcMultiCombo_CoaCompare.MyId. If SelectedItems is non-empty it then runs a second update for child accounts. In add mode it inserts a new row under MaxCOAId with the voucher type and compare id. Neither path ever writes LinkedCoa_Id, so the selection in SlcMultiCombo_LlinkedAccount is thrown away. In the load handler, the edit branch fills the compare combo from SourceForm but never the linked-account controls, so the user always sees an empty link.

I want one small private routine that takes a coa_id and updates only LinkedCoa_Id. It writes the linked account's id when Cmb_IsPostable.Text is "Yes & Linked" and 0 otherwise. I call it right after the main update in edit mode, before the SelectedItems block, and right after the insert in add mode. The linked column could go into both existing SQL statements instead, but those statements are long and differ between modes. A separate update keeps the rule in one place: write the id only when linked, otherwise zero. Writing 0 in the non-linked case is deliberate, so that switching an account away from "Yes & Linked" clears the old link instead of leaving it behind. MyId passes through MyConvertToDecimal, so an empty selection probably becomes 0 rather than an error.

For loading, the edit branch should fill the linked controls only when SourceForm.Txt_Ispostable.Text is "Yes & Linked" and SourceForm.LinkTo_Visible is 1. Frm_COA's setup reads LinkTo_Visible from vouchertype_coa, so screens without linking skip this. The linked account can belong to another voucher type. I look up that voucher type by selecting ifnull(vouchertype_id,0) from coa for SourceForm.Txt_LinkedCoa.Tag. I call Cmb_LinkedCOA_DropDown so the combo has its items, then ShowComboText selects the type. The multi-combo text and id come from Txt_LinkedCoa. I still need to check that calling the dropdown handler directly with the load's sender and args behaves the same as a real drop-down.

Edge cases: a "Yes & Linked" account saved with no selection stores 0. Txt_LinkedCoa.Tag may be empty when there is no link, and then the scalar lookup returns nothing, which CStr and MyConvertToDecimal should turn into 0.

A test should add a "Yes & Linked" account with a chosen link and check LinkedCoa_Id in coa. It should edit that account back to plain "Yes" and check the column becomes 0. It should reopen a linked account and confirm the voucher type combo and linked account fields are filled. Finally, with LinkTo_Visible off, nothing should be prefilled.